The debug panel in PlayZone uses local names that mislead anyone reading it. In the memory dump, every array is called matArr-something, even when it holds textures, meshes, audio clips or animations, and one total is misspelled as totalaniemmeory. In the leader-clone and NPC-spawn tools and the 13-outfit action, the leader sprite is called monster, the spawned objects are called Monster, and a list of occupation IDs is called counter. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same. This makes the debug tools easier to maintain.

These debug actions work, but their local names fight the reader. In the "Display memory" handler, the results of Resources.FindObjectsOfTypeAll for Texture, Mesh, AudioClip, Animation and Material are stored in matArr2 through matArr6. Only the last of these is actually materials. The animation total is spelled totalaniemmeory, next to correctly spelled siblings such as totalmeshmemory and totalmaterialmemory. I plan to rename the arrays to textures, meshes, clips, animations and materials, and the misspelled accumulator to totalanimationmemory, so it matches its siblings.

The sprite-related actions have the more confusing problem. Each one calls Global.FindSprite("Leader") but binds the result to monster. In "Clone the leader", the instantiated GameObject is then named Monster, with a capital M. Inside the callback, monster and Monster are two different things that differ only by case: one is the leader sprite whose Direction sets the facing, the other is the new object being positioned and dressed. That is easy to misread. I'll call the sprite leader in all three places. The clone becomes clone. In the NPC spawner, the per-iteration instance becomes model, because it is the visual model placed at sprite.FootPoint, and clone would imply a copy of the leader. In the 13-outfit action, counter holds the occupation codes 1001, 2001 and 3001 that are checked against RoleDataUpdates.OCCUPATION, so occupations fits. The leader's NoneFightReduceCooling, NoneFightReduceCoolingRefershTime and SynCoolingEndTime calls then read as acting on the leader, which is what they do.

I considered also tidying nearby things, such as the oddly cased NPCIDStr, the misspelled member RoleDirction, or NoneFightReduceCoolingRefershTime. I'm leaving them alone. RoleDirction and the Refersh member are declared elsewhere, and renaming them would reach into other files. NPCIDStr isn't misleading in the way monster is. Keeping the change to locals inside these handlers means nothing outside them can break.

Scope needs care. Each rename must cover every use within its own lambda or handler, including captures in the GResMgr.Instance.getRes callbacks, where leader is read inside the delegate. The name clone must not clash with anything else in scope. The named argument gameObject: in ChangeUI.CalculateFashion keeps its parameter name, and only the value passed changes. The log strings, such as "totalAnimationsSize:", stay exactly as they are, so anyone grepping logs sees no difference. The nearby comments talk about "the leader sprite" and "the clone", so they now match the code better and need no edits.

I also won't touch behaviour I notice along the way. Examples are the tick-count Random seed, the break that limits dressing to the first role, and the trailing comma in goodsid. The existing comments already describe these, and changing them is outside the scope of a rename.

Since this is a pure rename in debug UI code, there is probably no automated test covering it. The key check is that the project compiles and no stray reference to the old names remains. A quick manual check is worthwhile. Pressing "Display memory" should print the same five totals. "Clone the leader" should still spawn a clone facing opposite to the leader at a terrain point in the 100..199 range. The NPC spawn and outfit actions should behave as before, including the cooling sync on the leader.